The synchronize settings dialog stores its choice for machine synchronization under names that don't say what happens: whose media wins when the tool and a machine differ, or whether the user decides. Its save-failure error is also tagged with an opaque site code. I want both to use descriptive names, consistent with the rest of the app, so the behaviour can be read from the code without guessing.

The MachineSynchronize setter maps the selected value to an enum member: 1 to WithInventory, 2 to Interactive, 3 to Manual. When no setting exists, the default is WithInventory. If SaveSynchronizeSetting fails, the error dialog is reported under SiteCode.CODE80. None of these names tells a reader that the real choice is between the tool's media winning, the machine's media winning, or the user choosing. I am giving MachineUpdateType members that say this: ByLocalMedia, ByMachine and Auto. Each selection keeps its current meaning, so 1 becomes ByLocalMedia, 2 becomes Auto and 3 becomes ByMachine, and the default becomes ByLocalMedia. Keeping the old names and adding comments would leave every other call site just as cryptic, so I prefer the rename.

The save error moves to SiteCode.UpdateSetting, in line with the descriptive site codes used elsewhere. The reverse mapping in the getter, which turns the enum back into 1 to 3, has to follow the same pairing. It still needs a look. I also need to check how SynchronizeSetting is persisted. If the enum is stored by name, settings files already on disk won't load after the rename. If it is stored as an integer, the declaration order matters. Tests should check that each selection maps to the intended member and back again, that a missing setting defaults to ByLocalMedia, and that a failed save reports UpdateSetting.